In the console host, the `status` and `experiment JOBID` commands print enums as bare numbers. Event lines already print enum names. The same run therefore shows, for example, a status as a word in an event line and as an integer from `status`. The output is hard to read and can't be compared across commands. All console JSON output should show enums by name.

Right now the event subscription serializes each event with a fresh StringEnumConverter. The `status` command calls JsonConvert.SerializeObject on GetCurrentRunStatus() with no converters, and `experiment` uses only Formatting.Indented. Newtonsoft's default writes enums as their underlying integers, so those two commands print numbers while the event stream prints names. The cause is that only one call site passes a converter.

I'll create one StringEnumConverter up front and hand the same instance to all three calls. That keeps the formatting in one place and stops a new converter being allocated per event. The `experiment` call can take it through the SerializeObject overload that accepts both Formatting and a list of converters, so indented output stays. I'm not setting JsonConvert.DefaultSettings globally, because that would affect any other serialization in the process that expects numeric enums. The `jobs` command prints plain ids and needs nothing. Other files are changing too: InjectionStatus leaves IInjection and Experiment leaves IWorkflowControllerData. So the experiment object's shape may differ, and I still need to check that it serializes cleanly. A test or manual check should confirm that `status` and `experiment` print enum names matching the names in the event lines, and that `experiment` output is still indented.